When a user filters the document export report by an end date, stock exports made later on that same day are left out. The report should count every export made on the chosen end date, the way users read an inclusive "to" date.

Right now the document export query compares the full `m.Date` timestamp with `queryModel.DateTo`. That value probably arrives as midnight, so `m.Date <= DateTo` drops any stock-export move on the last day that has a time after 00:00. The start bound is fine, because `Date >= DateFrom` at midnight already takes in the whole first day. I want to compare the move's calendar day instead, using `m.Date.Date <= DateTo`. EF can probably translate that to a date truncation.

The other way would be to push `DateTo` to the end of its day, as the borrow statistic does for its point-in-time `at`. Truncating the column is simpler here and matches the other date-range filters changing alongside it. One edge case: if a caller sends a `DateTo` that carries a time, that time is now ignored. A test should seed a stock-export move at, say, 15:00 on the end date and check that it appears, and check that a move on the next day still does not.